The help-screen code is hard to follow because its local variables have meaningless names. The help XML loader in HelpEZ uses _node2, _node3, _node4, _arr and _arr1. SetTheText names its container _itemContainerA, with no "B" anywhere. In HelpUI, a field called touchBool says nothing about what it tracks. Please rename these so that a reader can tell what each one holds: the carrom root, the body entries, the title/desc text nodes, and whether a touch has just begun. Behaviour must not change. This is a readability cleanup only.

The loader walks the parsed help XML once per entry. For each index up to _numElements it takes the first "carrom" element, gets its "body" list, picks the body at _index, and reads the "_text" of the first "title" child and the first "desc" child into CONTROLLER.HelpText. The walk itself is straightforward. The trouble is that the numbered names (_node2, _node3, _node4, _arr, _arr1) give no hint of which level of the tree each one sits at. I'm renaming them to _carromNode, _bodies, _bodyNode, _textList and _textNode.

I'm deliberately keeping the single reused list/node pair for title and then desc rather than splitting it into separate variables. Both steps are "a text child of this body", so the generic _textList/_textNode names fit both, and the structure stays identical. It's tempting to hoist the carrom and body lookup out of the loop, since it repeats every iteration. That would change evaluation order, though, and I want this to be a pure rename, so I'm leaving it as is. In SetTheText, _itemContainerA becomes _itemContainer, because the "A" suffix implies a sibling that doesn't exist.

In HelpUI, touchBool is set to true when Input.touchCount is 0. It is cleared after the first touch position is stored in touchPos[0]. So it really means "the next touch is a new one", and isNewTouch says that directly. Because it is a private field, I'll check it has no other uses within HelpUI before renaming. Nothing here alters control flow or values. The thing to verify is that the project compiles and that the help screen still shows the same title/desc text in order, with touch-start tracking working as before.